The battle-log replay test fills DM's replay data by calling the extractor directly with a hand-written JSON blob. It never sends the battle-log request to the test server. As a result, the real request and reply path is never tested, and neither is the case where the server refuses an unknown log. The test should fetch the seed player's log 9 through the game's normal network call. It should also check that asking for an unknown log is rejected and leaves the previously loaded replay data untouched.

Today ABattleLogReplyFillsTheReplayData starts the game and then hands DM.BattleLogDataExtractor.ExtractBattleLogInfoData a literal JSON string: attacker 6, 30 and 5 troops plus a hero on the left, 8 on the right, and one turn. Everything it asserts afterwards only proves that the extractor parses what the test itself wrote. It says nothing about whether GL.Inst.HttpNetMgr.MessageBattleLogInfo asks for the right log and routes the reply into DM.Inst.BattleLogInfoData. The other suites are moving the same way, away from feeding extractors by hand and toward real requests against seeded server data, as Play.LoadCodeData already does.

I'll drive the test through Play.Request with MessageBattleLogInfo(9, 0, Win, cb) and assert ResCode 0. The server has to serve a seeded log 9 whose attacker is the seed user 10002 and whose line-up matches what the later assertions already expect. That covers the 3-entry left list, the 35 infantry with the hero excluded, the 8 cavalry, and the first turn. The seed data probably needs that entry added in the server code, which I still need to look at. The expected AttackUserID changes from 6 to 10002.

The edge case worth pinning down is refusal. I'll request log 8 with Lose and expect ResCode equal to (int)ResError.NOT_DEFINED. Then I'll check with Assert.Same that DM.Inst.BattleLogInfoData is still the same object. That proves a failed reply doesn't clear or overwrite the last good log. I'll run this check before the field assertions, so the fields I check belong to the surviving log 9. The server also has to answer unknown log IDs with NOT_DEFINED.